Rebuilding the custom emoji index can fail or corrupt the index. If one face file in the old circle cache folder is held open, moving it into the IM cache throws and stops the whole migration. The index dictionary is also cleared and refilled while other code may be reading or deleting from it at the same time. The migration should skip files it cannot move, and rebuilding and deleting entries should not interfere with each other.

Right now ChangeFaceDir clears DicDiyFace at the very top, before it moves anything. It then moves each face file from the circle cache directory into the IM face directory with File.Move, unless a file of the same name is already there. Last, it lists the IM directory for image extensions and refills the dictionary, but only if lstNeed has entries. A locked source file makes File.Move throw an IOException, and that aborts the method. The dictionary is then left empty. DeleteDicDiyFace removes entries with no synchronization, so it can run in the middle of a rebuild.

I'll put each move inside a try/catch for IOException and skip the file. It stays in the old folder and gets another try on the next call. I'll lock DicDiyFace around the rebuild and put the Clear inside that lock, so clearing and refilling happen as one step. I'll take the same lock in DeleteDicDiyFace. I'll drop the Count() check so an empty directory ends with an empty dictionary. Any other readers of DicDiyFace probably need the same lock, and I still need to check them. Tests should cover three things: a locked source file is skipped and the rest still migrate, a rebuild on an empty directory gives an empty dictionary, and a delete running during a rebuild does not throw.